When the game restarts, a factory such as the farm comes back empty. Its production queue and its finished products are gone, even though the server keeps them and now sends each player's factories with the load data. A product that was still being made should keep producing until its time is up. A product that finished while the game was closed should be ready to collect. Its resource should still be credited when the player collects it. Without this, players lose goods every time they restart.

Right now Init reads @maxQueues and @maxStorage from the script engine and then calls RefreshSlots. It never looks at what the server saved, so _line and _stored always start empty. The load data now carries a Factories list of FactoryData. I'll find the entry whose BaseData.Id matches this building's id, and I have to handle a null list too. If there is a match, I restore from it before calling Changed.

When restoring, the server's ProductLine and StorageLine each hold one entry per slot, so their counts replace maxQueues and _maxStorage. I skip free entries in the product line. Only the first product can be a Producer, and only if its status isn't wait; the rest become plain FactoryProducts. From the storage line, only storageReady entries go into _stored. A busy producer still needs its timer. Today the timer logic lives inline where a production start replaces _line[0]. I'll pull that into a Follow method that both the start path and the load path call, so they share it instead of copying it. Follow subscribes to TimeChange only when remainingTime is positive. I'm assuming a product whose time already passed gets finished on the spot, but I need to check the rest of that method.

A test should build a farm, start wheat, restart, and check that the state is busy with producer name "wheat" and that it reaches ready. It should then restart again, check that the state is still ready, and after collecting, check state wait with one more wheat.